The M3 login keypad has no automated check. Nothing confirms that moving the pointer over tile 1 lights it, or that clicking it puts "1" into the password the way the keyboard does. A regression in the keypad's pixel-based hit test would only show up when someone tries to log in by mouse. I want a startup test that covers this without launching the exe.

LoginWin decides which keypad tile is under the pointer in bt_MouseMove, probably by reading the tile picture's pixel at the given coordinates. A click then goes to a handler such as Label01_Click, which appends a digit to the private InPassword field. These members are non-public, so the test reaches them through reflection with Instance | NonPublic binding. It calls bt_MouseMove with arguments 1, 67, 77, then Label01_Click, then reads InPassword. The clearest contract to pin down is that InPassword equals "1". The exact meaning of those three arguments still needs confirming against the handler's signature.

Two things about the environment have to be arranged first. The version label reads JboxV5R2.exe from the application's startup path, so the test copies the assembly that defines LoginWin to that name and deletes it in a Finally block. SystemVarStruct.SystemFirstStart must be set to False so that a later idle does not trigger auto-login and change the state under test. The form is created inside Using so it is disposed even if an assertion fails.